Several test classes each carry their own private copy of the same command-sending helper and of the helpers that unwrap command output or create a commands client. We want these to live once in shared test code, so fixes and timeout changes are made in one place instead of in each class.

In this ventilation command handlers test class, a private static Send builds an IConcurrentRepositoryCommandsClient through the Factory, runs the command with a 30-second WaitAsync, and gathers errors through TryGetAndHandleCommandOutput. The same body exists verbatim in the linear volume creators and calculation volume tests. Output<T> and Client are copied the same way into other classes. The shared ProjectCommands class already has Output and probably Client, so the cleanest move is to make Send a public static there, built on its Client, and bring it in with a using static for Eldeza.Tests.ProjectCommands.

I keep the signature unchanged, so call sites in this class need no edits. The 30-second limit and the error-collecting behaviour stay as they are. ProjectCommands then needs the System, System.Collections.Generic and System.Threading.Tasks usings. I still need to check whether the local Facade helper or any remaining member name clashes with the statically imported ones, and whether any usings in this class become unused. The existing tests should keep passing unchanged, which shows the shared Send behaves like the copies it replaces.